Export options and Mail/Print of the circuit are not reachable from the touch UI today. A "Tools" view should show the format (PDF or PNG), crop, black-and-white and include choices with Mail and Print actions, in the pad space the element editor uses.

Today the pad-handling code has only one branch. It clears _elementEditorNav, removes _elementEditorPad and nulls it, then calls LayoutPads and SetNeedsDisplay. When that check does not hold, nothing is put in the pad's place. The export dialog with its Mail and Print actions is being built elsewhere and only needs a host. Reusing the editor's slot is simpler than adding a new pad variable and more layout cases. So in the other branch I drop _elementEditor, remove the current pad, and wrap the export dialog in a UINavigationController. I add that as a pad titled "Tools" and store it in _elementEditorPad. DoneButtonVisible is false because nothing there needs confirming.

Because the tools pad now sits in _elementEditorPad, showing an element editor later must first remove that pad. Otherwise both stay on screen. I still need to check two things. First, whether RemovePad tolerates a null or already-removed pad. Second, whether _elementEditor is recreated before its Element is set, since I null it here. A test should open Tools, check the rows and the Mail and Print actions, then select an element and confirm the editor replaces the tools pad.